In the Widget anchoring code, some local variable names are misleading. "radio" holds the computed half-width, and "trans" holds the transform's local position, not the transform itself. This makes the layout math harder to read and review. The names should say what each value is, and anchoring behaviour should stay exactly the same.

In the start-up code, Widget reads the camera's orthographic size into initSize. It divides that by 1.7777778f into a local called radio, then negates it into leftX. In updateOffset, it copies transform.localPosition into trans and builds offset.x and offset.y from topY, leftX and that copy, depending on the top/bottom/vertical and left/right/horizontal flags. Neither name says what it holds, which matters in code that mixes world-size and local-position values. So I rename them to halfWidth and localPos. It is a purely local rename. Nothing public or serialized changes, and the arithmetic, flag order and the Debug.Log stay as they are. The neighbouring comment about the fixed 16:9 aspect still fits. I am deliberately not touching that calculation here, so the rename stays reviewable on its own.

Other scripts get the same kind of cleanup. For example, the instantiated effect in MoshuDanCreate no longer uses the opaque mgo name. A check should confirm that leftX is still -2.8125 for size 5, and that offset.x and offset.y come out unchanged for each anchor flag combination.